The daily lotto tests call the winner popup's handlers (OnClickOkay, OnClickSpinAgain) directly. They never go through the buttons a player actually taps. A broken button wiring, such as a missing or misnamed handler, goes unnoticed. Two paths are also never exercised. The first is the winner popup's back button, which should claim the prize just as Okay does. The second is the lotto's exit button, which should ask for confirmation and then close the lotto without a spin. The tests should drive the lotto through its buttons the way a player does, and they should cover both of these paths.

Right now CasinoTests reaches straight into lotto.winnerPopUp and calls OnClickOkay or OnClickSpinAgain. That proves the handlers work, but it says nothing about whether the exit, back, okay and spin-again buttons really lead to them. The other test classes are moving to TestGame.TapButton. The host setup is being extended to build real buttons: winner parts named after each handler, the lotto's Exit wired to OnClickBack, and a back button on every menu. The lotto tests should tap those same buttons.

Swapping the direct calls for TestGame.TapButton(lotto.winnerPopUp, "OnClickOkay") and "OnClickSpinAgain" is the straightforward part. The catch is in FlickTheWheel. It returns as soon as the reward text is set, but the winner window is still sliding in and its parts may not be shown yet. A tap on a button that isn't shown probably does nothing, so I'll advance the loop one frame there with PlayerLoop.Run(1) before returning. One frame is my guess at what is needed. If the slide takes longer, the taps will fail loudly rather than silently, and that is what I want.

The day-2 streak test currently ends after the flick. I'll extend it to tap the winner's OnClickBack and then wait, up to 30 frames, until PopUpManager reports nothing active. That pins down that back dismisses the popup. I'm not asserting the coin balance there, so I should describe the check only as "back closes the popup". The claim that it pays exactly as Okay does is only what I expect to be true.

For exit, I'll add a new fact. It starts on a new day, taps the lotto's "Exit" part, and answers the confirmation by sending OnClick to WarningPopUp.Instance.btn2's UIInvokeWhenClicked, the same way the boyfriend unlock test answers its Yes. Then it waits until no popup is active. Tools.hoursAdded has to be reset in a finally block, like the other lotto tests, so that the shifted clock doesn't leak into later tests. The spin-again test keeps its assertions on diamonds, IsPushed and coins unchanged. Only how the button gets pressed changes.